Three problems with punch handling and door control need fixing.

When the echo reader on the other COM port is unplugged or fails, a card read can take the whole punch service down. A read should still open and close the reader's own door, and the service should keep running.

Preregistered visitors are only let in when their window began at least two hours ago and ends at least two hours from now. The door should instead open from two hours before the window starts until two hours after it ends.

Log lines can also end up attached to another source's log header.

I'll start with the serial door path in SendDoorControlAsync. It is an async void method, and the caller does not wait for it. On the PCPRox path with IoT control off, it opens the door, beeps and queues thDoorControl to close the door later. When EchoComPortAction is on, it then writes "OA1" to the partner port (Com2 for Com1, Com1 for Com2), beeps there and queues a close again. Nothing on this path catches exceptions. If the partner port has gone away, Write or BeepDoorOpen probably throws. An exception escaping an async void method has no awaiting caller, so it is raised on whatever context the method runs on, and in a service that is likely to end the process. That fits the symptom: one dead echo reader stops the service.

I'll wrap the whole serial branch in a try/catch that writes a trace with e.Com.PortName and AdvMessageBox.PrintExceptionRec(ex), and I'll update the summary to match. I could guard only the echo writes, or check coms.Com2.IsOpen first. But the port can still fail between the check and the write, and the reader's own OpenDoorControl can throw as well, so one catch around the branch is sturdier. The order inside the branch matters and stays the same. The reader's own close is queued to thDoorControl before the echo write. So if the echo write throws, the reader's door still gets closed and is not left open. The network relay path probably handles its own errors already, which is what the new summary wording assumes. That still needs a look.

Next is the preregistration check. The current test is preRegStartDate <= now − 2h and preRegEndDate >= now + 2h. That only passes when the window fully covers a four-hour span around now, which is the reverse of a grace period. A visitor who comes an hour early, or whose window has only just started, is refused. The intended rule is that the door opens from two hours before the start until two hours after the end. That means start <= now + 2h and end >= now − 2h. I'll flip both offsets and rewrite the comment example: at 10:00, a start of 12:00 or earlier and an end of 08:00 or later. Both comparisons stay inclusive, so the exact boundaries still open the door.

Then the log header. After inserting a header, the code takes LogHeaderTA.GetMaxID() as its own ID. If another source inserts a header around the same time, this listener takes that one, and all its later log lines land under the wrong source. I'll ask the table adapter for the newest header of SourceUI.ToString(), the same value passed to the insert. That needs a GetLastHeader query on the table adapter, added alongside. Having the insert return its identity would be cleaner, but a query filtered by source is a smaller change to the generated adapter. It stays correct unless two inserts from the same source overlap, which is probably not possible for a single listener.

Other files change too. The service test adds a second PCPRox reader on Com2 with DoorControl, DoorOpenTime 1 and EchoComPortAction turned on. A read should send "OA1" to the echo reader, and the reader should then see its close twice. After the echo reader is disposed, a second read should still produce "OA1OD1" on the reader, the service should keep running, and the Device log should end up with two "Out" lines before "[Disconnected]".

A further test should cover the preregistration window, ideally pinning the two-hour bounds on each side and checking that a window starting within two hours now opens the door. The header fix is best checked by having another source insert a header and confirming that the log lines stay under their own header.